The activity log viewer's session list reacts to input in ways we don't want. Double-clicking a row, or pressing Enter on it, jumps the tree to that session. Clicking a column header re-sorts the rows. Neither behaviour was agreed on, and the header sort is a one-off reorder rather than a real sort mode. The list should go back to a plain listing: rows stay in the order they were filled, and interacting with a row leaves the tree selection alone. The profile editor's idle title refresh is being withdrawn alongside this.

Right now the viewer keeps a `listViewItemSorter` field holding a `ListViewItemComparer`. It stores each session's `TreeNode` in the row's `Tag` and wires three handlers in the designer setup. `alv_listView_DoubleClick` acts only when exactly one row is selected. It casts the `Tag` back to a `TreeNode`, expands the parent and sets `alv_TreeView.SelectedNode`. `alv_listView_KeyDown` forwards the Return key to that same handler. `alv_listView_ColumnClick` sets the comparer's `Column`, assigns it as `ListViewItemSorter` and immediately sets the sorter back to null. The result is a single reorder by that column, with no lasting sort state and no direction toggle.

I'll take all of this out rather than patch it, because the behaviour itself is unwanted. Stopping a double click from doing anything means no handler at all. Fixing the sort would mean adding ascending/descending state that nobody asked for. Once the navigation is gone, nothing reads the `Tag`, so I'll stop setting it when rows are built. The field goes too. The three event subscriptions in the component setup have to go with the methods, or the designer code won't compile. Whether `ListViewItemComparer` is used anywhere else still needs a look. If this viewer was its only user, the class is probably dead and can be deleted separately.

Rows are still built the same way: the session name, plus the size and last-write time when the file exists and blanks when it doesn't. Any tests that double-click a row or click a header will need removing or rewriting. A useful replacement test would fill the list and simulate a header click. It would then assert that the rows keep their insertion order and that a double click leaves the tree's selected node unchanged.